Indexing into a class's member collection fails when the parent class reports no members: every lookup throws, so nested classes become unreachable too. Separately, members of a kind that has no element wrapper end up with a null entry stored in the model's element cache. Lookups should treat a class with no members as having zero members, and the cache should hold only real elements.

In MemberCollection.GetItem, the code compares aIndex against m_Members.Length. Then, in the nested-class branch, it subtracts m_Members.Length again to offset into m_NestedClasses. The existing comment already admits that m_Members can be null when the parent reports no members. In that case both accesses throw, so no index works at all, even ones meant for nested classes. I'll compute the member count once, treating null as zero, and use it both for the bounds check and for the nested-class offset. When m_Members is null, indexes then map straight onto m_NestedClasses. I'd rather do that than create an empty array at construction time, because I don't know where else m_Members is assigned or read, and probably the Count logic elsewhere needs a look for the same null.

The second problem is the cache. The switch over lItem.Kind leaves element null for unlisted kinds, and CachedElements.Add still runs with that null. I'll guard the Add so only non-null elements are cached. The method still returns null for such members. Tests should cover three cases: a parent with null members and some nested classes, indexed from zero; an unlisted member kind, checking that nothing lands in the cache; and the ordinary mixed case keeping its offsets.